The minigame scripts are cluttered with casts that do nothing: index values from the object sequences are wrapped in int casts, point amounts are cast to float right before being divided by a float literal, and tween callbacks are cast to their delegate type. This noise makes the arithmetic harder to read and suggests type quirks that don't exist. Clean up the math questions game, and the other detective minigames alongside it, so the expressions read plainly. Scoring, star progress and digit display must behave exactly as before.

In the math questions game, `numbers[0]` and `numbers[1]` hold the ones and tens digits. Their `CurrentChildIndex` values are cast to int when one digit is copied to the other and when `calcRes` is built as ten times the tens index plus the ones index. When an answer is right, the added points go to `starAndPoints.IncreasePoints` as `(float)pointsToGive/100f`. The casts are the only problem; the logic is fine.

The int casts only add noise if `CurrentChildIndex` is already an int, or a type that converts to int implicitly. Assigning it straight into `int` locals and passing it to `setCurrentChildIndex` will make the compiler check that, so a wrong assumption fails the build rather than changing behaviour. For the float casts, the cast binds to `pointsToGive` before the division. Since `100f` is a float, the int is promoted anyway, so `pointsToGive/100f` gives the same value and stays a float division. The one thing to avoid is writing `/100` without the `f`, which would silently become integer division and usually return zero. The same reasoning covers the `(float)x / (float)100` form, which becomes `x / 100f`.

The same patterns appear in the mail shooter, butterfly, bird, shape-shooting, frog, leaf and word-colour games, so I'll clean them in the same pass. The `(TweenCallback)` casts on `OnComplete` can also go, because method group conversion to the delegate works without them. There is no logic to test. A useful check is that everything compiles and that a correct answer still raises points and the star fraction by the same amounts as before.